The exam-authorization code has accumulated noise that makes it harder to read without doing anything. There are redundant casts to decimal on literals and on integer conversions. Some variables are declared with a throwaway initial value and reassigned on the next line. Counts are turned into strings only to be parsed back into integers. There are ternaries that return true or false, and calls to ToString on values that are already strings. I want these spots simplified so the filtering and permit logic reads plainly. Behaviour must stay exactly the same: the same subjects get filtered, the same thresholds apply, and the same values are saved.

The candidate-subject filter has several of these spots. It compares clave_fue_revalidada against a zero cast to decimal. It declares cumpleDiasMinimos as false and then immediately overwrites it with the 60-day check. In the degree-extraordinary check, the counts of rows from calificaciones.Select, for ClaveMateria and ClaveMateriaReval with RegAdmFO = 'ET', are turned into strings with Length.ToString() and then run through int.Parse before being compared to zero. cargaMaterias_RegDerPas_Presentadas declares its month as var of a decimal-cast zero. None of this is wrong, but each of these spots makes the reader stop and wonder whether the cast or the round trip matters.

They don't matter. Comparing a decimal to the integer literal 0 promotes the literal implicitly, so the result of the comparison is the same. Declaring cumpleDiasMinimos at the point of its only assignment keeps the exact expression: no earlier attempt means true, otherwise dias >= 60, so 59 fails and 60 passes. Keeping the Select lengths as ints and comparing them to 0 gives the same branch as before, since a count parsed from its own string is the same count. For mes, I write decimal mes = 0 rather than var with a cast. Dropping the cast while keeping var would silently make it an int, and that could change which overload or parameter type it flows into later. So the explicit type is the choice that stays honest.

The same cleanup applies across the other files, for consistency. Where Convert.ToInt32 results are assigned to fields like generacion, clave, rpe_profesor and clave_tipo_autorizacion, the (decimal) cast can go, because those fields are probably decimal and the implicit widening from int covers them; I should confirm each target's type as I go. In the professor search, textBoxMateria.Text.ToString(), rpe.ToString() and the parenthesised 23 are redundant. In the deletion code, alumnos_inscritos == 1 ? true : false reduces to the comparison itself. There are also unused locals named clave_materia in the type 5 and type 4 permit branches. And materia_revalidada duplicates clave_materia with the same materia.clave value, so EliminaPermiso can take clave_materia directly.

There is no new behaviour to test. The regression points I care about are these: the 60-day boundary (59 excluded, 60 kept, no prior row kept), ET matches through either the direct key or the transferred key, the revalidated-key substitution when clave_fue_revalidada is non-zero, and the month defaulting to 0 for exam types other than 4 and 5.